The home, category and other list forms start worker threads in their constructors that marshal results back with Invoke. When a form is built but not yet shown, as the new desktop UI tests do, those calls can fail. The image-update thread also keeps the process running after the UI is gone. The forms should work under these tests.

Each of these forms starts a worker thread in its constructor: "Get Time" here, and "load root list", "Get Json Data" and "Get Json" in the others. The worker later hands its results to the UI with Invoke. Invoke needs the control's window handle, and Show normally creates it. The new test harness builds a form on its own message-loop thread and shows it afterwards, so a fast worker, answered by the local stub server, can call Invoke before any handle exists. I'll call CreateHandle right before starting each thread. That is a smaller change than moving thread startup into Load or Shown, and the construction order stays as it is. The handle then belongs to the thread that built the form, which is the thread Invoke must reach.

The "Update Image" thread never stops on its own, so I'll mark it IsBackground and it won't keep the test process alive. Once these files also build against desktop System.Windows.Forms, ScreenOrientation is probably ambiguous with the WindowsCE type, so I'll add a using alias for Microsoft.WindowsCE.Forms.ScreenOrientation in each file. Tests should confirm that a freshly built CategoryForm fills its root list and that taps navigate without Invoke errors.